The advanced-setting screens build their two-choice drop-downs (SSL, cipher strength, audio recording, MOR, AV timing correction) using caption text from the general settings resource table. The console now keeps its own message strings, and these captions should come from there, matching the other assistants, so that a translation fix lands in one place. The stored values and selection behaviour must not change. While touching this file, it should also stop depending on the panel message library and the PTZ SDK, which it does not appear to use.

Right now this assistant fills several small DataTables with a "Text" column and a "Value" column. The SSLItem, CipherItem, AudioRecordingItem, MORItem and AVTimingCorrectionItem tables each get two rows. The captions are SettingResource.ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046, and the values are enum casts: SSLType.Disable/Enabled, CipherType.WeakCipher/StrongCipher, AudioRecordingType.OFF/ON, PCMOROnOff.OnlyAuto/BothManualAuto, and AvTimingCorrectionType.Off/On. After building each list, the code sets the matching selection from DeviceInfo or from a local value.

The problem is where the strings come from, not the logic. The console's strings are moving into a SettingMessageResource table, with a generated accessor in the Properties namespace that reads "Lorvolin.Bus.Asx.Gui.ASM300AP.Properties.SettingMessageResource" for the current culture. The sibling assistants that build the REGISTER_0013/0014 pairs, the fisheye lists and the clock-format list are being pointed at that table. If this file keeps reading SettingResource, the console shows captions from two tables, and a translation edit in one would not reach these drop-downs. So I am switching every caption in this file to SettingMessageResource. I keep the same key names, so the text stays the same as long as the new resx has those entries.

I considered adding the keys to SettingResource, or aliasing one class to the other. Both keep two sources of truth, and both would look inconsistent next to the other assistants, which now call SettingMessageResource directly. The direct rename is mechanical, easy to review, and leaves the Value column and every enum cast untouched. The "Value" column binding and the SSL, Cipher, AudioRecording and AVTimingCorrection assignments stay exactly as they are.

I am also dropping the using directives for the FMPanel Genetec IPanelAPMsgCommon namespace and AcPssSdk.PTZ. They look unneeded here, and they pull a panel library and a camera SDK into an assistant that only builds lists. The risk is name resolution. SSLType and CipherType are used unqualified, and I still need to confirm they resolve through the remaining namespaces, probably the DeviceEditorDataModel or Equipments ones, and not through either removed namespace. If one of them lived there, the build would fail, or worse, bind to a different type with the same name. A compile after the change will settle that.

The main edge case is a key missing from the new resx, or a missing satellite culture. ResourceManager.GetString would then return null or fall back to the neutral culture. A null Text cell gives a blank combo entry with a valid value, which is easy to miss by eye. Both ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 and _0046 must exist in SettingMessageResource, with every translation the old table had. The MOR list is built only under its H.264/H.265 condition, and that branching stays as it is.

A test should build each list in this assistant and check three things: each table has exactly two rows, each Value equals the expected enum integer, and each Text equals SettingMessageResource's string for the current culture and is non-null. That should be repeated for each supported UI culture. A second check should set DeviceInfo.Ssl and DeviceInfo.Cipher, build the lists, and confirm SSL and Cipher carry those values through. That pins down that only the caption source moved and the selection behaviour did not.